The monthly (月度) factory supply curve sometimes drops the last day of the requested range. When the start time's time-of-day is later than the end time's, the final day never gets a curve item. Every calendar day from start to end should appear.

In both monthly branches, the loop starts at startdt and steps by AddDays(1) while time <= enddt. That compares full DateTime values, so the start's time-of-day travels with each step. Take a start at 10:00 and an end at 09:00 on the last day: the final iteration lands at 10:00 on that day, which is past enddt. The loop exits and that day's FactorySupplyCurveItem is never built. The result depends on the clock portion of the inputs, not on the days the user picked.

I'll compare time.Date against enddt.Date so the bound is a whole day. I could instead truncate startdt to its date, but the loop body probably derives the 08:00-to-08:00 slot from time. Changing the loop variable could shift those slots, while comparing dates in the condition leaves the body alone. The same loop sits in two methods, so both need the fix. A test should use a start time-of-day later than the end time-of-day and assert one item per calendar day, including the last. A same-day range should still give exactly one item.